The COM interop interfaces in WGestCom (ImbTableParImo, ImbTableParImoRecord and the other table interfaces) write their TypeLibType and TypeLibFunc attributes as bare numbers. The forms vary from file to file: (short) 0x1040, 4160, 0x1040, (short) 1, 1. A reader cannot tell what these numbers mean or check them against the type library. I want each one written as the named flags it stands for, with exactly the same values, so the declarations are readable and consistent across the interop layer.

Today ImbTableParImo and ImbTableParImoRecord carry TypeLibType((short) 0x1040), and the DispId -4 GetEnumerator carries TypeLibFunc((short) 1). Sibling interfaces write the same values as 4160, (short)4160, 0x1040 or plain 1. Every form compiles to the same metadata, but nothing says that 0x1040 is the dispatchable bit (0x1000) plus the dual bit (0x40), or that 1 means the member is restricted. The doc comments stress that these values must stay exactly as the type library declares them. That is hard to check when they are opaque numbers. I will use the framework's own enums, TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted, rather than a shared numeric constant. The enum names document themselves and carry the same values. The attribute constructors that take the enum types produce the same Value.

The main risk is changing a value by accident, which would silently alter how the interface is described. So I will match each flag exactly and add nothing extra. The same edit is needed in every interface that uses these attributes, including ones I have not opened yet. Some doc comments still say "TypeLibType 0x1040"; that stays numerically correct. A test should read each interface's attributes by reflection. It should confirm TypeLibTypeAttribute.Value equals 0x1040 and that the GetEnumerator member's TypeLibFuncAttribute.Value equals 1, which pins down that nothing moved.